Opening the kit picker from the More screen and pressing OK without choosing a kit overwrites the saved league kit, probably with a default value. Confirming without a choice should leave the stored kit unchanged. A kit that is actually chosen should still be saved on OK.

Outside next-match mode, the OK handler in ChooseKitView always copies _myKit into CookieForLeague.currentLeagueData.kit and calls saveCurrentLeague(). _myKit is only assigned in the selection path, next to the "set friend kit for league" log. If the player opens the view and confirms straight away, _myKit probably still holds its default, and that value replaces the real saved kit. I could instead seed _myKit from the current league data when the view opens. But I'd have to check every way the view gets opened, and a seeded value could still be wrong. A boolean _myKitSelected, set alongside _myKit on selection and checked before writing, is simpler. It also skips a pointless save when nothing changed. The next-match branch stays as it is.

The flag is probably fresh for each new view instance. That should be confirmed, because a stale true would bring the bug back. A test should pick a kit from More, press OK, and assert that league.kit equals the chosen kit. It should then reopen the view, press OK with no choice, wait for the save, and assert that the stored slot-0 league data still holds that kit.